When the sections grid is empty, for example while Deshacer reloads the sections, the invoicing screen treats it as fully stamped. It disables Facturar and switches to send-only mode. An empty grid should count as nothing stamped, so a pending invoice can still be invoiced.

validarSeccionesTimbradas counts rows marked as stamped and compares the count with dgvSecciones.Rows.Count. When they match, it disables Facturar and Comprobantes and leaves only Send, with products read-only. The summary comment even says an empty grid counts as all stamped, because 0 equals 0. So whenever the grid is momentarily empty, for instance while Deshacer clears and reloads the sections, the form flips into the stamped state, and a Factura Libre can no longer be invoiced. I'll require the stamped count to be greater than zero as well as equal to the row count, and update the summary to say an empty grid has nothing stamped. The alternative is to skip validation during a reload, but that would leave the 0 == 0 trap for every other empty case.

The other invoicing screens use the same equality check and need the same guard and comment fix. A test should undo sectioning on a Factura Libre by checking and then unchecking chkSeccionar. It should then assert that btnFacturar is visible and btnEnviar is hidden.